When a burn or boot operation starts, the device view model only marks itself busy after the device info query finishes. During that query the UI looks idle, so users can start a second operation or touch controls mid-query. The busy state should cover the entire operation from the start.

Both operation methods start a Stopwatch, await UpdateDeviceInfo, throw if it returns null, and only then set IsInProcess to true. The one whose query uses ConfigureAwait(false) then resets Progress, and the one that formats storage resets Progress just before doing so. That leaves a window, the whole device-info round trip, in which IsInProcess is still false. Anything bound to it, probably the buttons' enabled state and a busy indicator, treats the device as free. I want the flag set before the first await in both methods so the query counts as part of the operation.

Setting it before the query also covers the failure path: if UpdateDeviceInfo returns null and the exception is thrown, IsInProcess is already true. I still need to check that the surrounding code resets it on that path, probably in a finally or catch, or the view stays busy. Progress = 0 can stay where it is. A test should check that IsInProcess is true while UpdateDeviceInfo is pending and false again after a null result.